In the tile highlight setup, the child transform of each highlight is held in a variable named `a1`. That name says nothing, and it sits right beside the loop counter `a`. Rename it so the code says what it holds. Behaviour must not change.

Each pass of the loop over HighlightCount instantiates tileHighlight. It then takes the instance's first child and stores it in `a1`. That child's local scale is flattened to 0.2 on y, and its local position is raised by `a * HighlightYMultiplier`, so the second highlight stacks above the first. The name `a1` reads like something derived from the index `a`, and it is easy to mix up with it, yet it is just the child transform. I'll call it `highlightChild`. That matches the names chosen nearby for similar children, such as `highlightBox` in the grid state code.

This is a pure rename. The instantiation, the scale and offset values, and the parent's world position and CellSize scaling all stay the same, as does the existing comment about stacking. The variable is local to the loop body, so nothing else in the project refers to it. Nothing new needs a test. The existing highlight behaviour should simply look identical when run.